The degree/minute/second angle control gets negative angles wrong. After a negative value is set through either the radian or the degree property, reading the angle back in degrees gives a positive number, while the radian value stays negative. The seconds part of the text also prints every floating-point digit, such as a long tail of 9s or noise. A negative angle should read back with its sign, so both properties agree. The seconds should show as a short, readable number. The sibling angle controls should behave the same way.

In both setters the text is built from the magnitude. When the input is negative, `_strText` starts with "-" and `_dblAngle` is replaced by its absolute value. In the radian setter it is built from the absolute radian plus the 1e-9 degree nudge. In the `Angle` setter it is `Math.Abs(_dblAngle)`. Nothing ever puts the sign back, so `_dblAngle`, which the Angle getter returns, stays positive after a negative set, while `_dblRadian` is still negative. The existing comment in the Angle setter even says that a negative input is stored as positive. The seconds go through plain `dblSec.ToString()`, which shows whatever binary residue the subtraction leaves.

Working on the magnitude is correct, because truncating degrees and minutes only works on a non-negative value. So I leave the arithmetic alone and restore the sign once the text exists. In the radian setter I negate `_dblAngle` when `_dblRadian < 0`. The nudge stays in the stored value, as the comment already says, and now it keeps the right sign. In the Angle setter the simplest correct move is to assign `value` back to `_dblAngle` afterwards. The comments need rewording, since they would otherwise describe the old behaviour. For the seconds I format with "0.#####", which drops the float tail and trailing zeros. The other angle controls each need one of the two fixes, and the one with a nudge has to apply it to the magnitude.

Tests should cover several cases. Setting Radian to the radian equivalent of -30° should make Angle return about -30 and the text read "-30:0:0". Setting Angle to -30.5125 should give back exactly -30.5125, with the text "-30:30:45". Zero and positive values must be unchanged.